Several methods in the calendar connector library store a result in a local variable only to return it on the next line. The extra name says nothing and makes the methods harder to read. The wanted result is simpler code that returns its value directly and behaves exactly as before.

In this file, the method that reads the Tobit calendar archive builds its string from GetXml(GetFelder(Tobit)) and puts it in a local named xml before returning it. The method that collects appointments does the same with its sorted list: it orders termine by Start, calls ToList, stores the list in sortedList and then returns it. Neither local is used in any other way, so returning the expression directly gives the same value with the same evaluation order. That includes the ordering by Start and the fresh list that ToList creates. The comment about logging on to the groupware server still holds and stays unchanged.

The same pattern shows up in other files in the library, and I am cleaning those up too. Examples are the Konfiguration deserialize and serialize helpers, where the redundant TextWriter cast also goes, and the HTTP response helper. There is also a Path.Combine with a single argument in the service startup. I am not adding new behaviour, so the existing tests should be enough. A test worth having checks that the appointment list comes back sorted by Start.